LayerAnimationChecker exposes public OnStateEnter and OnStateExit wrappers that take an Animator, AnimatorStateInfo, int and AnimatorControllerPlayable. They sit badly with the StateMachineBehaviour base class. Probably they duplicate or shadow members the class already gets, which leaves the binding layer with conflicting definitions. The same problem appears across several effect-animation and interface wrappers. The class should no longer declare these two methods itself. That way it compiles cleanly and state-enter/exit behaviour comes from a single definition, not from overlapping ones.

Right now LayerAnimationChecker declares OnStateEnter and OnStateExit. Each one packs four arguments into a stackalloc'd array of four IntPtr slots: the Animator as an object pointer, and the other three by address. It then resolves the virtual method through il2cpp_object_get_virtual_method, using NativeMethodInfoPtr_OnStateEnter_…_0 or NativeMethodInfoPtr_OnStateExit_…_1, and invokes it. Finally it raises any native exception. The two bodies are identical apart from the method-info pointer.

The trouble is that these are public methods with exactly the StateMachineBehaviour callback signatures. I think the class ends up with overlapping definitions for the same callbacks: either it clashes with members it already declares, or it hides the base versions. The same shape of wrapper is being dropped from other classes too. Examples are the Update(float) methods in BaseEffectAnim, FresnelEffectAnim, AlphaEffectAnim and OutLineEffectAnim, GGPubInterface.ChangeGSID, OutLinePassMgr.GetPassToEnqueue, and a delegate's BeginInvoke. So I am treating this as a consistent cleanup, not a one-off fix.

I am deleting both methods outright rather than renaming them or adding new/override modifiers. Either alternative would still leave a second public entry point for the same callback. I am leaving the static NativeMethodInfoPtr fields for both methods declared. Whether anything still reads them, and how the static constructor fills them, still needs a look. The NativeFieldInfoPtr_m_Controller field and the .ctor lookup stay as they are.

Removing public methods can break callers. Before finishing I need to search the project for direct calls to LayerAnimationChecker.OnStateEnter or OnStateExit with these four arguments and point them at whatever definition remains. The main check is that the project builds without duplicate-member or hiding complaints for this class. A test should pin down that invoking the state-enter and state-exit callbacks on a LayerAnimationChecker instance still reaches the native implementation exactly once.